The annual income picker in the KYC properties screen offers Range2, Range3 and Range5 but skips Range4. Users whose income falls in that bracket cannot pick the right answer. The picker needs to offer every bracket in order.

The picker's options are built as a chain of Add calls. Each call pairs EnumExtensions.AnnualIncomeExtensions.ToLocalizedString of an AnnualIncome enum value with a new AnnualIncome wrapping that value, and the chain ends with ToArray. In the chain, Range3 is followed directly by Range5, so Range4 is never listed. That looks like an omission, not a deliberate exclusion. I will insert a Range4 entry between Range3 and Range5, in the same form as the others, so the displayed order follows the enum order.

Range4 probably already has a localized string, since the enum member exists. I still need to check that ToLocalizedString handles it and does not fall back to a default, and that the resource files contain its text. A test should check that the built array holds each range exactly once, in ascending order, with Range4 between Range3 and Range5. A profile saved with Range4 should also preselect that option.